When the stats server's answer to a CLICKS report breaks off partway and the connection is reset, the game crashes. A failed or cut-off stats upload should never take the running game down. The program should keep running, and the unused response should be dropped quietly.

ReadCallBack runs on a thread-pool callback and calls responseStream.EndRead directly. When the peer resets the connection in the middle of a body, EndRead throws. Nothing catches the exception on that callback thread, so it ends the process. The response text is collected into RequestData but never used. Losing it costs nothing, so the right reaction to a broken read is to close the stream and stop reading. I wrap only the EndRead call and catch IOException and WebException, which are probably the exceptions a reset or aborted response produces. I don't catch everything, because that would hide real bugs.

The normal path stays as it is. A read of more than zero bytes appends and reads again, and a read of zero closes the stream. The test should start the real executable with http_proxy pointing at a local listener. It should accept the first CLICKS report, send a header whose Content-Length promises more than the body it sends, then reset the connection. The test then asserts that the process has not exited.